The record class that holds a vehicle identification number has an unreadable Hangul name, `돍`, so every calibration record and VIN array that uses it is hard to read and search. It needs a descriptive name, like its neighbouring classes, while reading and behaving exactly as it does now.

In this file, two sets of calibration accessors, `pl` and `qb`, return `VehicleIdentificationNumber` typed as `돍`. That class is a `RawRecord` whose `tw` property gives the record bytes as trimmed text, so it is plainly a VIN record. The opaque name gives no hint of this, which is why I'm calling it `VinRecord`. The card structure version and application identification classes get readable names in the same pass. I'm not adding a wrapper or alias, because that would leave two names for one type.

A rename only compiles if every reference moves together. That means the field types in `VuCalibrationRecord` and `VuCalibrationRecordV2`, the `Vin` subclass, the `aau` and `agq` fields, `VuVinRecordArray.돛()`, and the generic argument of `DddBlock`. The `bbTreezNode` labels stay as they are. A test should parse a calibration block and check that `tw` and the tree output are unchanged.